The FbxDouble3 wrapper calls its native helpers through names like `ajr` and `akm`, which say nothing about what they do. When reading the dispose path or the X/Y/Z accessors, nobody can tell which call frees the native vector and which one returns a pointer to one of its components. These calls should have descriptive names, matching the other wrappers, so the binding code can be read and reviewed without guessing.

In this wrapper, dispose releases `_FbxDouble3` only when the pointer is non-null, and it does so by calling `Module1.ajr(ptr, 1u)`. The flag of 1 suggests a deleting destructor, meaning it destroys the object and frees its memory. The three component properties each call `Module1.akm(_FbxDouble3, i)` with index 0, 1 or 2 and read or write through the returned double pointer. Most other wrappers have the same problem with their own opaque destroy helpers (`aje`, `ajy`, `ajz`, `ajl`, `akp` and others). Since they all use the same destroy-and-free pattern, I am folding them into one overloaded `DeletingDestructor`. I prefer that to giving each type its own `Type_Delete` entry point. The component accessor becomes `VectorElementAt`.

The behavior does not change. The null check, the 1u flag and the indices 0 to 2 all stay as they are. Only the names are replaced, so every caller across the wrappers has to move together, and the declarations in `Module1` need overloads for each pointer type. That part still needs a look on my side. A test should set X, Y and Z and read them back, and it should check that disposing twice, or disposing a non-owning wrapper, frees nothing.